The corpus tools only accept folders written as Windows drive paths such as C:\data. An absolute path like /home/me/corpus, or a UNC share, triggers the "please enter the folder path" message. Result files are named by cutting at the last backslash, so forward-slash paths come out wrong. In the first batch routine the name also keeps the dot from ".txt". After a run, opening the result folder can throw and crash the tool when no shell can open it. Any absolute path should be accepted, names should come out clean, and a folder that cannot be opened should not break a finished run.

Both batch routines in this file check their two folders the same way. They test whether the text contains ":\" at a position greater than zero and reject it otherwise. That only passes drive-letter paths. A UNC path starts with backslashes and has no ":\", so it is refused. A Unix-style absolute path has no colon at all, so it is refused too. The other forms share this check, so the fix should be the same everywhere. Path.IsPathRooted says what the check really means: the path is absolute and not relative. A hand-written rule for colons and slashes would just add more special cases to what IsPathRooted already covers. One thing changes on Windows: a path like "\data" is also rooted and will now pass. That is acceptable, because DirectoryInfo resolves it against the current drive.

The per-file name is taken by finding the last backslash with LastIndexOf. On a path that uses forward slashes, that search returns -1 or lands too early, so the whole path ends up in the output name. I'll use LastIndexOfAny with both '\\' and '/' so either separator works. In the first routine, the length passed to Substring is the total length minus the separator index minus 4. That is one character too long: it keeps the dot, so "D:\c\ab.txt" gives "ab." and not "ab". The second routine's comment already describes Substring(5, 2) = "ab" for that example, so the first routine should subtract 5 to match. A file name shorter than the extension cut still makes Substring throw, and I'm not changing that here.

Process.Start on a folder path relies on the Windows shell. Where nothing can open a folder, it throws after all the results are already written and the "done" message is already shown. I'll wrap it in a try with an empty catch. Opening the folder is only a convenience, so a failure there should not show up as an error.

The save folder still gets "\\" appended before use. On Windows a doubled separator is harmless. On a Unix-like system a backslash is an ordinary file-name character, so that appended suffix still needs a look. I'm not changing how the path is built in this step. The same path check, separator handling and Process.Start guard belong in the sibling forms as well, so they all behave alike.

A test should check that "C:\data", a UNC path and "/data/corpus" are accepted. It should check that a bare "corpus" is rejected with the existing message. For name extraction it should check that "D:\c\ab.txt" and "/c/ab.txt" both give "ab" in each routine, with no trailing dot. It should also check that a run finishes without an exception when opening the folder fails.